The display connection class misreports what really happens on the wire, especially over TCP. Reads pad missing bytes with zeros and claim the full count. Sends ignore the requested offset and length. Write failures are silently reported as success. A failed connect leaves a half-made client behind, and reopening by remembered name loses the TCP port or crashes when no name was ever stored. Callers need honest byte counts and success flags, and reopen must work over TCP and serial. Without that, the display code cannot tell a short read or a dead link from a good one.

Right now the TCP read paths wait for data and then fill every byte that has not arrived with 0. They return Buffsize no matter what came in, so a caller cannot tell a real zero from a gap. The serial path calls serialPort.Read and throws away its return value, which hides short reads the same way. The array-returning read hands back the padded buff. I want all of them to stop at the first missing byte and report what they actually got. The count-returning reads return ii, and serial returns the count from serialPort.Read. The array-returning read returns buff only when ii equals Buffsize and falls back to temp otherwise, so a partial array never looks complete. The comment above the first TCP read should describe the new behaviour.

On the write side, the TCP branch writes Buff from 0 to Buff.Length even though the method takes Offset and BuffSize. That is simply wrong for any caller sending a slice. Every write catch block is empty, so an exception falls through to the pacing sleep and the method reports success. I'll pass Offset and BuffSize to stream.Write and make each of those catch blocks return false. The string overload of SendData has no Ethernet handling, so when bEthernet is set I'll convert the string with ASCII and route it through the byte overload. That gives TCP one write path instead of two. The serial string path stays as it is apart from its catch block.

Connection handling has three problems. First, the reopen check in the port-number overload only compares iPort against the empty string, so a null iPort gets through and Open then calls Contains on null. Using string.IsNullOrEmpty fixes that and sends the null case to the "COM" + nPort branch. Second, Open stores only sPortArr[0] into iPort, which drops the TCP port. A later reopen with port 0 then hands Open a bare IP with no colon, and it is no longer recognised as a network address. Storing the whole sPort keeps the reopen round-trip intact. Third, Open never closes what was open before. Calling Close() first avoids leaking a previous client or serial handle. I still need to check that Close is harmless when nothing is open yet or when tcp is null.

In OpenEthernet, a timeout throws inside the try, but the TcpClient created by new TcpClient() is left in tcp with a pending connect. I'll close it and null tcp in the catch, so a failed connect leaves the object in a clean state and later Close or reopen calls see nothing half-open. I'll do it there rather than at each caller, so every failure path shares it.

Alongside this, the registry and WMI helpers get the same hygiene: keys and searchers are closed or disposed before the early returns. Callers of the read methods deserve a look too. Any code that assumed the returned count always equals Buffsize, or indexed into a zero-padded buffer, will now see smaller counts or temp and has to handle them.

Tests should cover several cases:
- A TCP peer that sends fewer bytes than asked, so ReadData returns the real count and the array read returns temp.
- A send with a nonzero Offset and a smaller BuffSize, so only that slice is delivered.
- A write to a closed stream returning false.
- A connect to an unreachable address returning false with tcp null afterwards.
- Reopening with port 0 after an "ip:port" open, reconnecting to the same address and port.
- Reopening with port 0 when iPort was never set, taking the COM path without throwing.